The Lorvitor timestamp packet has no test showing that it survives a round trip. Serializing a timestamp packet and handing its payload back to the packet builder should yield a timestamp packet with the same time and channel range. Right now a regression in that decoding path would go unnoticed.

The tests in this file cover DeviceEvent parsing, including the fallback of unknown codes to DeviceEventType.Special. Nothing checks that LorvitorPacketBuilder.BuildPacket picks the packet class from the type id in a LorvitorRawDataContainer. The timestamp packet is a good case for this: it carries a 64-bit time and two channel ids, so a wrong offset or a dispatch to the wrong class would show up clearly.

I plan to build a LorvitorPacketTimestamp with a large time value, 1234567890123UL, so the upper bytes are actually used, and distinct channels 2 and 5. I call GetSerializedPacket and first assert that the length equals PACKET_HEADER_SIZE plus PacketPayloadSize. That pins the layout. Then I strip the header and pass only the payload to the builder. I am inferring that the builder expects the payload without the header; this still needs checking against its code. Assert.IsType confirms the packet class, and field checks confirm the values. The test uses only existing API, so no production code changes.